The DAP builder still pulls in namespaces from the Lasso, MelodyIO and TagIO libraries and from several Zalnodor namespaces it does not appear to need. Those imports should go so that the file stops depending on them. Callers also need a simple way to poll build progress without tracking free space themselves, and progress should be able to report a file-copying stage.

The builder file imports AMG.Jpn.Lasso, AMG.Lasso, MelodyIO, TagIO, Zalnodor.Data.Custom, Zalnodor.Music.Database.Exception and Zalnodor.Nav.AM. The other files in this effort are also dropping Lasso, SQLite and related imports, so these probably stop resolving or are simply unused here. I will remove them and keep System.Drawing, Zalnodor.Music.Types and Zalnodor.Utility. I still need to check that nothing in the file uses a type from a namespace I drop.

Progress is polled through a GetProgress overload that carries free space as a ref argument alongside phase, index, count and file name. Probably it returns true when any of these differ from what the caller last saw. Some callers don't care about free space, so I will add a four-argument overload. It reads GetFreeSpace() and hands that to the full version, so free space is left out of the change test. I am not adding a separate tracking path, so the two overloads can't drift apart. I will also add a CopyFiles member to the Phase enum for a file-copying stage. Any switch over Phase should be checked. A test should confirm that the short overload reports a change when phase, index, count or file name changes, and not when only free space moves.